Property visibility in the connection view models is checked by casting the held connection to IConnection on every read before calling IsActive. The connection is stored under a narrower type, so that cast only works if the object really implements IConnection. If it does not, the cast fails at runtime with InvalidCastException instead of being caught at compile time. Visibility should be asked of the connection directly, so the type system guarantees that IsActive is available. Every visibility getter and zone check must keep returning exactly the same values as today.

Every visibility getter here has the same form: ((IConnection)mConnection).IsActive(id) with a fixed number such as 237 through 257. Nothing is cached, so the connection is asked on every read. The zone check near the top rebuilds an array of ids, 237 up to 282, on each call. It returns true at the first id that IsActive reports, and false only if none are active. Other view models use the same pattern: a comment in one says the connection is held as IGPlateCBB and that the cast throws InvalidCastException if the object passed in does not also implement IConnection.

The cast exists because the declared type of mConnection does not expose IsActive, which lives on IConnection. That makes the cast a runtime assertion that the compiler cannot check. A connection type that implements the narrower interface but not IConnection builds without complaint and only fails when the UI reads a visibility property. I want the field's declared type to carry IsActive, so the call binds statically and the cast becomes redundant. The supporting type change lives outside these view models, probably by having the connection interfaces derive from IConnection. I still need to check that every interface mConnection is declared as across these files now includes IsActive. Otherwise the direct calls will not compile, and that is the check I want to have.

I could hide the cast behind a small helper in each view model. That keeps the runtime failure and only moves it, so I prefer to fix the type. The alternative of switching to a soft cast that returns false on failure is worse: a wiring mistake would silently hide properties instead of failing loudly.

The main edge case is binding. If some connection interface or class declares its own IsActive member with the same signature, a direct call could resolve to that member instead of IConnection.IsActive and change results. I need to confirm that each type has only one IsActive. Explicit interface implementations also matter. If mConnection were typed as a concrete class that implements IsActive explicitly, the direct call would not compile. The interface route avoids that. A null mConnection throws NullReferenceException either way, because casting null to an interface succeeds, so null behaviour stays the same. The zone loop keeps its order and its stop at the first active id, so its result is unchanged.

The same edit has to go into every view model that uses this pattern. Some use expression-bodied PropertyVisible getters and some use full get blocks, and every one has to be converted, because a single leftover cast is harmless but inconsistent. The comments that describe the cast and its InvalidCastException risk will no longer describe the code once the cast is gone, and probably need a look too.

A test should build a connection stub whose IsActive answers from a set of ids. It should then assert that each visibility getter, for example the ones for 237 and 257, returns exactly what the stub returns for its id. For the zone check it should pin down true when only one id in the 237 to 282 range is active, including the last one, 282, and false when none are. It is also worth a compile-level check that each connection interface used by these view models exposes IsActive.